The exchange canvas factory still refers to the old prefab-name holder and the old entity factory, which the rest of the UI code is moving away from. It should follow the shared naming and creation conventions so it keeps compiling and builds its UI like the other canvases.

Today the factory gets the bundle name from UGUIPrefab.ExchangeCanvas. It passes that name through UGUIHelper.ConvertToPrefabName and ToABExtension, loads the prefab with GlobalComponent.Instance.Resources.Load, instantiates it, and wraps the instance with ComponentFactory.Create. The sibling factories are replacing ComponentFactory.Create and ObjectFactory.AddComponent with ObjectFactory.Create, and their name constants are moving to UIType. So I switch this factory to ObjectFactory.Create<UI, GameObject>(go). The ExchangeCanvas key here comes from SceneEnum. It is unclear why it is not UIType like the others, and that choice probably deserves a second look.

I keep the load-then-Instantiate path and don't move to ResourcesComponent.LoadGameObject. That method pools instances, renames them and marks them DontDestroyOnLoad, so switching would change lifetime behaviour beyond what this task covers. The factory's attribute key and any other callers of the old holder still need checking. A test should confirm that Create returns a UI that carries ExchangeCanvasComponent and is built from the exchange canvas prefab.